The title and lien step of the conversion does nothing: after a run, the destination has no titles or liens at all. Every legacy title should arrive with its owner and seller names, numbered the same way the rest of the conversion numbers titles. Every lien should arrive linked to its title. Problems should go to the conversion log.

Three other things are missing:
- A stats file in the log folder after a run, giving row counts per destination table, so the result can be checked.
- A way to copy each converted document's map images into the destination's image store.
- A way to add documents for map images that match no converted record.

Today ConvertTitles_Liens has a signature and an empty body. The conversion can call it, but the Titles and Liens tables stay empty. This file also declares its own private SQLCLIENT_CONSTR. The form is a partial class split across several files, and the department drop-down elsewhere builds its connection from SQLCLIENT_CONSTR. That constant needs exactly one declaration for the whole class, so I drop the copy here. I still need to check that the single remaining declaration is reachable from every part of the form.

For titles, I read tbl_Titles with two left joins onto tbl_Contacts, one for the buyer and one for the seller, so a title with no contact still comes through. The number has to match how ConvertSecondOwnerAndSeller formats it. That means keeping the first three characters and zero-padding the rest to seven digits. Otherwise other data that refers to titles would not line up. Owner and seller names longer than 40 characters get cut to 40, and each cut is logged against the title number so someone can review it. After each insert I read IDENT_CURRENT('Titles') and store the new ID in a dictionary keyed by the trimmed legacy number. The dictionary ignores case, so liens can find their title without another database lookup.

For liens, I join tbl_Liens to tbl_Contacts to get the lienholder name. I insert the lien dates as they come from the source. If a lien's title number is not in the dictionary, I log the lien ID and the missing number rather than insert a row without a title. Reusing one SqlCommand means clearing its parameters before every statement, including the identity read. Otherwise leftover parameters would be sent with the next statement.

The stats report goes to ConversionStats.txt in the log folder. I add a trailing backslash to the folder path if it lacks one. The file starts with the date and time. Next comes a document count per department, using a left join so departments with no documents show zero. Then it gives a count for each table the conversion writes. ConversionKey exists only after a conversion has created it, so I count it only when HasKeyTable reports it. Otherwise it shows 0 instead of throwing. The writer fields mReportFile and mReportWriter probably need declaring elsewhere in the form if they don't exist yet.

For images, I index the files directly inside the Image Location by file name without extension, ignoring case. One document can have several files with different extensions. The image store is the resource_path option value plus "\Images\", with a folder per DocID. Copying skips files already in the target folder, so re-running a partial copy is harmless. The copy pass follows ConversionKey in DocumentID order and honours "Start with Doc #" so a stopped run can be resumed. Documents with no image are logged.

ImportMissingMaps creates ConversionKey if it is missing. For each image name that has no key row, it stores a document in the chosen department the way ConvertDocs does. It then records the key and writes the Converted and Created events before copying the images.

A test should check:
- Title numbers are padded the same way as in ConvertSecondOwnerAndSeller.
- A lien whose title is absent is logged and not inserted.
- A name over 40 characters is cut and logged.
- Rerunning the image copy leaves existing files untouched.
- Map import skips names already in ConversionKey.
- The report shows 0 for ConversionKey when that table does not exist.